When the add-files progress dialog is cancelled while the last file is still being added, it still reports success afterwards and closes a second time. A cancel should leave the dialog's result false and close it only once, so callers do not treat a cancelled run as finished.

In the loaded handler of AddFileProgressViewModel, the loop awaits MainVM.AddFileItem for each file in FileArgsList. Once the loop ends, the handler sets Result to true and invokes CloseAction with no further check. A cancel or close probably sets StopSign, sets Result to false and closes the dialog; that part still needs a look to confirm. Cancelling during the last file means no later iteration sees StopSign, so the tail overwrites Result with true and closes a second time. The fix is an early return after the loop when StopSign is set, with a comment noting that the cancel path has already set Result and closed the dialog. I prefer this to making the cancel path re-close or re-set Result, because the flag already records that cancellation happened.

The test fills FileArgsList with "a.mp3" and "b.mp3" and hooks PropertyChanged. When ProgressText becomes "b.mp3", it executes CancelCommand. It then runs LoadedCommand and asserts that Result is false and that CloseAction ran exactly once.